When I record a downloaded bank deposit as a transfer in the online-banking workflow, the saved transaction comes through empty. The date, amount and the account the money came from are all blank, even though the transfer pane shows them. The pane also does not show which side of the transfer the downloaded account is on, so I have to work that out and type it myself. A deposit transfer should show the downloaded account as the receiving side. When saved, it should carry the pane's date and amount and the account I chose as the source.

Right now the deposit-side transfer pane's Fill copies only the date and deposit amount from the left-hand selection into m_ctrlTransfer. Its ITransaction getters (GetDate, GetAmount, GetAccount, GetTargetAccount, GetTargetAmount) all return "". SaveCurrentView passes the pane itself to transactionCreator.AddTransaction, so the XML is built from those getters, and the date, amount and accounts reach it blank. The date, amount and accounts the user sees or types in the pane never make it into the saved transfer.

The fix has two parts. First, I make Fill put GetOLBAccountLongName() into ToAccount, because on a deposit the money comes into the downloaded account. Second, I make the getters read the live control values. GetDate returns Date, and GetAmount and GetTargetAmount return Amount. GetAccount and GetTargetAccount both return FromAccount. I don't return ToAccount from them, since ToAccount only echoes the downloaded account that Fill just set. The account the user actually picks is the source, and that is what the transaction needs. I'm inferring that the downloaded account itself reaches the XML some other way, probably through strOLBTxnID, and that still needs a look. The payment-side transfer pane needs the mirror change: Fill sets FromAccount to the downloaded account, and its account getters return ToAccount. The comments in both files need updating so they stop saying the getters return empty strings.

If the user leaves FromAccount blank, an empty string still goes through. Whether anything downstream rejects it needs checking. Amount is passed exactly as the control holds it.

A test should check three things. After Fill on a deposit row, ToAccount equals the downloaded account's long name. The XML built on save carries the pane's date, amount and typed source account. The payment pane mirrors this with the two sides swapped.